The pull bar test assumes a player floating perfectly still, but in this facility the player drifts under an ambient push. Its proximity check is too tight for a drifting player, and its rise check is too weak to show the bar is really pushing him. The test should match the drifting reality and still prove the bar does its job.

Today PullBarDrawsThePlayerAndPushesHimUp activates CyririxPullBar1 and waits 95 frames. It then requires the player to be within 0.5 of the bar's alignment point, offset by one unit on x. After 150 more frames it requires his y to have risen by more than 1. Both thresholds assume a still, floating player. Here, though, the facility's own push keeps moving him. The pull can bring him near the point but not pin him inside half a unit. A gain of one unit in y is also something the drift alone might produce, so it does not prove the bar acted.

I'm adjusting the test, not the bar. I loosen the proximity bound to 1, so "drawn near" tolerates the drift. I raise the required climb to more than 5, so the rise clearly beats drifting. I also reword the comment to describe the player as drifting and being pushed far faster than he drifts. The frame counts stay as they are. Only the test changes.